Two problems in the main menu. The showroom always spawns the first car model when it is opened, and again when returning from the criminal panel, even if a different car is the current one. It should show the car that matches the current selection, with the previous button available when there is an earlier car. Separately, the "yes" buttons on the level-unlock and car-unlock panels do nothing. They should take the player to the in-app purchase scene.

Right now Showroom and criminalPnl_Back both call Instantiate on Car1 at carInstatiatePos, whatever count holds. The lock, buy and select state that showCar would set for the counted car never gets applied on those paths. The showroom can then show Car1 while count and the buttons refer to another car, and the previous button's state is never set on entry. showCar already swaps the displayed model and updates the lock and buy state from count. So I'll call it in both places instead of keeping a hard-coded Car1 spawn. I'll set prevBtn from count > 0 before it in Showroom, since nextBtn is already turned on there. I still need to check how showCar treats an existing currentCar, so that returning from the criminal panel doesn't leave a duplicate model.

YesUnlock and YesCarUnlock are empty. They should load "InAppScene" the same way the other store buttons do. They must not unlock anything themselves, and the lvl and car4 prefs should stay at zero. A test should start with a saved count of 2 and check that Car3(Clone) appears with select, prev and next all active. It should then go next, select, and come back, and find Car4(Clone) shown with its lock and buy button.